Assigning a lot to a receipt crashes when no grid row is selected or the lot field is empty or not a whole number. Instead, the user should see a short informational message asking them to select a receipt and enter the lot, and nothing should be saved.

Right now the handler calls cania.ModificarComprobanteLote with dgDatos.Selected.Rows[0] and int.Parse(txtLote.Value.ToString()). With no selection, Rows[0] throws. With an empty txtLote, Value.ToString() throws a null reference, or int.Parse throws a format exception. The comment above the call already states that both a selected row and a lot value are required, but nothing checks for them. I'll guard the call up front. If the selection count is zero, Value is null, or int.TryParse fails, I show an frmMensajes of type Informacion and return before the update and before CargarGrid. TryParse also gives me the parsed lot, so I pass that value on and don't parse twice.

I'm leaving the IDComprobante parse alone. It comes from the grid's own data, and the problem is bad user input. A test should cover three cases: no selection, an empty lot, and non-numeric lot text each produce no update call and no exception, while a valid row with a numeric lot still saves and reloads the grid.